When an A2B file is imported as a new system and saving one of its elements (persons, schedule templates, remote PDs, hand-outs, historic hand-outs, cylinder jobs) fails or the user cancels, the freshly created system stays in the database half-filled. The user is left with a broken system that blocks a clean retry under the same system number. A failed or cancelled import of a new system should leave no system behind. An import into an existing system must keep that system. The XML and ELS importers need the same behaviour.

In SaveSystem the code creates the system through systemsService.CreateSystem when existingSystem is false. It then looks up the master CKey by CLIQ identity, builds the SGUFIAdapterContext and runs the six adapters one after another. Any exception from the lookup or an adapter, including the one a cancel probably raises, goes to the outer catch, which handles the failure without undoing the creation. Nothing removes the new system row, so its partial elements stay as well.

I plan to wrap the CKey lookup, the context and the adapter saves in their own try block. A filter, catch when (!existingSystem), calls ISystemsActions.DeleteSystemFromDatabase(system.ID) and then rethrows, so the outer catch still handles the error and saved stays false. The filter matters here. When the import writes into an existing system, that system must never be deleted, and with the filter the exception passes on untouched. I keep the deletion inside this method rather than in the progress-view runner, because only this code knows whether it created the system. I also prefer DeleteSystemFromDatabase to a hand-written cleanup of each adapter's rows, on the assumption that it removes the system's dependent data too. That is worth checking. The rethrow keeps the existing error reporting as it is.

XML and ELS have the same creation-then-adapters shape and get the same catch, delete and rethrow. Both always create a new system, so they need no filter. For XML I move the body into a private method so a test can run it without the WPF progress view. That test imports an XML file whose key group sits on a key line the file does not hold. It should assert that KeyGroupsImportingInvalidDataException is the inner exception and that no system with that MKS number exists afterwards.